When the viewer is opened on a folder, raw image requests for files in that folder's subfolders get refused on systems whose path separator is not a backslash. A folder path given with a trailing "/" can also break the check. Files under the open folder should be served there too.

InCurrentFolder decides whether a requested path lies under currentDir. It strips trailing backslashes from both the request's directory and currentDir. It then accepts an exact match or a directory that starts with currentDir followed by a backslash. That hardcodes the Windows separator. Where the separator is "/", a trailing slash on currentDir is not trimmed, so the exact match probably fails. The subfolder prefix check never matches either, so such files are rejected. I'll use Path.DirectorySeparatorChar for both the trim and the prefix. The rule stays the same, including the OrdinalIgnoreCase comparison. Keeping a separator in the prefix still stops a sibling such as "dir2" from passing as "dir".

The existing raw-request test should open the folder with a trailing "/". It should fetch the top-level GIF and a GIF in a "sub" folder, both answered 200 with their unchanged bytes. A path outside the folder must still get a 404. The summary on App.Ready says it returns the navigate line, which is stale, so I'll reword it to describe what it does.